When a weapon that one equip hall already holds is equipped into another hall, the first hall keeps holding it, and its old positioning maker stays behind. Also, a separator-split equip list stops at the first empty piece, so a leading ';' or a doubled ';;' silently drops every entry after it. Moving a weapon should leave its old hall empty, and the list should read every non-empty entry.

When equipping `_eWeapon`, the code gathers what to disarm into `disList` from the named targets, then creates the new positioning maker. It never asks whether some hall in `ehList` already has `_eWeapon` as its `EquipedWeapon`. So that hall keeps a stale reference, and its maker is left in place. I will walk `ehList` before `_disArmed` is built. Any hall whose `EquipedWeapon` is this weapon gets its `disArmed` result added, so the old hall and its maker go through the same disarm path as the other targets. That leaves halls that can now be empty. Callers that reach through `EquipedWeapon` need a null guard, and the hall selector should skip empty halls.

In the string loop, `break` on an empty piece assumed the only empty piece is the one at the very end. A leading ';' or a ';;' in the middle cuts the list short. I will use `continue` instead, so empty pieces are skipped wherever they fall, and the duplicate check still runs for the rest. Tests should cover two cases. Moving a weapon from hall A to hall B should leave A empty and remove A's maker. An input like ";a;;b;" should yield "a" and "b".